In the key-binding box, pressing Ctrl by itself under Mono gets treated as a finished binding, because the key value there includes modifier bits. A lone modifier should only show "Ctrl+" and leave the existing binding unchanged until a real key follows.

The key-down handler decides whether a press is "just a modifier, Esc or Backspace" by comparing e.KeyValue against 17, 91, 92, 18, 16, 27 and 8. On .NET, KeyValue is the bare key code. Under Mono it carries the modifier bits as well. So Ctrl pressed alone arrives as ControlKey plus Control and matches none of those numbers. The handler then appends the key name and probably stores a bogus binding. I'll compare (int)e.KeyCode instead, which masks the modifiers off on both runtimes. I'll keep the same numeric list, so Windows keys, Esc and Backspace get the same fix.

The test needs to pin down the Mono-shaped event. I'll invoke OnKeyDown on textBoxZoomInKey with Keys.ControlKey | Keys.Control. The box text should read "Ctrl+", and ZoomIn should still be bound to "Alt+D1". After that, the existing Ctrl+Z case should still record the binding.